The GDS history events can only be recorded synchronously through their static Record methods. When these are called from async GDS workflow code, the thread blocks while history is written. Callers need an awaitable way to record each of these events, with cancellation support, that writes the same data as the synchronous path.

Today this history item's static Record takes a DataContext and a GdsSession and calls FastRecord with an empty Data object, because the event carries its whole meaning. The sibling GDS history items follow the same shape, wrapping their own payloads (text, error, pnr, step and snapshot, segments) in FastRecord. Nothing in them can be awaited, so async callers either block or wrap the call in a task. I assume the base class already provides a FastRecordAsync that takes a CancellationToken. That needs a look to confirm before relying on it.

I'll keep Record as it is and add a RecordAsync next to it with the same parameters plus an optional CancellationToken. It passes the empty Data straight to FastRecordAsync and returns that Task without async/await, since there is nothing to do after the call. I'd rather not build the async version on top of the synchronous one, because that would still block.

The same addition goes into every sibling history item so the API stays consistent. Callers in the async workflow code probably still need updating afterwards. A test should check that RecordAsync stores an event with the same Id, ItemClass, session and data as Record, and that the token reaches FastRecordAsync.